Disposing the DimensionCombo events provider does not unadvise its sinks. Handlers stay connected to the control after Dispose, so the control keeps calling into a provider that has been disposed. Disposing should drop every connection, as the other providers do.

Today the test helper Family.Check takes a disposeDisconnects flag. When it is false, the helper returns before calling Dispose and before asserting that AdvisedSinks is zero. The DimensionCombo family test passes false because that provider's Dispose only calls GC.SuppressFinalize, and any sink still advised stays on the connection point. I am fixing the provider instead of keeping that exception. Inside Dispose, under the same Monitor lock the add and remove accessors probably use, I unadvise every sink helper that is still held, whatever its event, using its m_dwCookie. Then I null out m_ConnectionPoint and m_aEventSinkHelpers. EventProviderCleanup.Disconnect probably has to handle a null or empty helper list and an unset connection point, in case Dispose runs twice or nothing was ever advised. That still needs a look.

With the provider fixed, the flag has no use. I am removing it from Check, along with its doc caveat, and the DimensionCombo test drops its argument. Every family now asserts that no sink is left advised after Dispose. That includes the case where the OnRollUp sink is still subscribed when Dispose is called.